In the USB device selection dialog's OK handler, the local that holds the chosen ListView row is called `num`, which says nothing about what it holds. Give it a descriptive name so the selection logic reads clearly. Behaviour must not change.

The handler reads `ListView1.SelectedIndices[0]` inside a try block. It falls back to -1 when nothing is selected, because that access throws. Only when the value is non-negative does it assign `usbSelected` from `listaComRasPluggedEdriverOk`. It then sets the dialog result to OK and closes either way. The value is a ListView selection index that also serves as a position in that list, and the name `num` hides this. Calling it `selectedIndex` makes both the -1 sentinel check and the lookup into the list read naturally.

This is a rename only. I'm not restructuring the exception fallback, for example by checking `SelectedIndices.Count` first. That would change control flow, and the existing comments describe the current behaviour: a null `usbSelected` while the dialog still returns OK. The variable is local to this method, so nothing outside it needs updating. The no-selection case should still leave `usbSelected` null, and a selected row should still map to the matching list entry.